In MP_Selectable, the local and parameter names are vague. `Item`, `defaultS`, `greyS`, `state` and `_shader` don't say what they hold. The worst case is `state` in `processLockState`, because from the name alone a reader can't tell whether true means locked or unlocked. Rename these to descriptive names so the lock logic reads correctly, without changing any behaviour.

Right now `processLockState` picks `defaultS` when `state` is true and `greyS` otherwise. It assigns that shader to every entry in `allMaterial` and shows `lockSpriteGO` when `state` is false. So true already means unlocked, but nothing in the signature says so. I'll rename the flag to `unlocked` and the shaders to `defaultShader` and `greyShader`. I'll also drop the underscore on the local `shader`, and in `getMaterail` rename `Item` to `selectable` to match its type. I'm not adding a comment instead, because the name itself carries the meaning at every use. I'm leaving the misspelled method name `getMaterail` alone, since it may be referenced elsewhere.

C# callers pass these arguments by position, so the renames probably don't touch callers. Any caller using named arguments would still need a look. The same kind of cleanup is going into the selection manager, character manager and weapon code. A test should pin down that passing true applies the default shader and hides the lock sprite, and that passing false applies the grey shader and shows it.